The asset type and location trees in the navigation panel do not list their nodes alphabetically; they come out in whatever order the stored records happen to be in. Users should see each level of both trees sorted by name, so entries are easy to find.

LoadNavigationNodes builds an AssetGroups and a Locations object, calls LoadAll, and hands DefaultView.Table to FillTree. DefaultView.Table is just the underlying table, so any sort on the view is dropped. FillTree then adds nodes in raw row order. This panel also talks to the generated data classes directly, which is why it needs the AssetManager.BLL using. The tree editing already goes through AssetGroupsManager and AssetLocationsManager, so I read the tree data through them too. Their GetDataInDataView returns views sorted by name. I call ToTable on each view because that copies the rows in the view's sort order, while .Table would lose it. The key and parent column names passed to FillTree stay the same, but I still need to check that the manager views expose those columns.

Once no other code in this file uses AssetManager.BLL, I can drop that using. Probably FillTree places children in the order it meets them in the table. If so, sorting the whole table also sorts siblings under each parent, but I should confirm this in FillTree. I also need to look at how names that differ only in case or have leading spaces sort. A test should load groups and locations inserted out of name order and check that the sibling nodes at the root and under a parent appear alphabetically.